In the multiplayer game list that the test host builds, each active game row has Play and Cancel buttons, but clicking them does nothing. The multiplayer tests hide this by calling the row's play and cancel actions directly. So nothing checks that the buttons are wired up, or that a greyed-out Play button on a game where it is the other player's turn really refuses to start it. The tests should open and cancel games by clicking the buttons, as a player would. A Play click while it is not the player's turn must leave no game loaded.

When the host builds an active game row, it adds an HWActiveGameData component, the Ranked, Round and Status labels, and a ButtonContainer. That container holds a PlayButton and a CancelButton, and the CancelButton starts inactive. Both buttons get a Button component but no onClick listener. The multiplayer tests get around this by running "ActiveGameRow(Clone) PlayGame" and "ActiveGameRow(Clone) CancelGame", which call the component's methods by name. The game's behaviour is exercised, but not the path a player takes.

So the fix belongs in the row builder. I keep the HWActiveGameData it creates and register its PlayGame and CancelGame as the onClick listeners of the two buttons. I keep the CancelButton reference so I can add its listener before making it inactive, which keeps the current starting state. I could leave the tests calling methods by name, but then the wiring would stay untested and nothing would show whether the button's interactable flag blocks a click. The panels tests are moving the same way, from calling GameController methods to clicking AllyCardsButton and ColonyViewButton, so this fits that pattern.

Then the multiplayer tests change. Every "ActiveGameRow(Clone) PlayGame" becomes "PlayButton Click". The cancel step becomes "ButtonContainer/CancelButton Click", and that test goes on to check that the modal reports "Game Cancelled" and that no ActiveGameRow remains in HWGameListPanel. In the end-of-game scenario the longer chains also start with a button click before the ScenarioInfoPanel, map clicks and EndPhase steps, so those flows now run through the real entry point.

The case that matters is the second player once the game has ended. The list shows "Their Turn #1" and the test already asserts that PlayButton is not interactable. That assert only covers how the button looks. I add a PlayButton click right after it and assert that GameState.currentGameState stays null. This pins down that a disabled button cannot load a game. If the click command in the test host ignores interactable, this assert will expose it, so that needs checking when I run it.

The tests should pin down three things. The Play click loads the multiplayer Quebec game with isMultiplayer set. The Cancel click removes the row and shows the info message. A Play click on a non-interactable button leaves no game state. The other rows from the builder, including the join-game row that returns early with HWJoinGameData, are outside this wiring, and I am not changing how they are built.